The test helpers can create a bare scene, add components and tap buttons, but two things are missing. Wiring a menu or result screen by hand, with every button and text it needs, is tedious. Nothing can deliver a trigger entry to an enemy the way physics would. Tests for the level-lock menus, score screens and enemy health scripts need both.

Right now the Scene helper offers Add<T>, which makes a GameObject and adds a component, plus a private buttons counter that Button uses. Screens like CountPoints1 or MenuLevelLock have many public GUITexture and GUIText fields. Some scripts also look up buttons by name with GameObject.Find, so those objects have to exist before the script starts. Setting all of this up by hand in each test would be long and easy to get wrong. So Build<T> takes the names of the buttons to look up, creates them first, then adds the script. It then uses reflection over the script's public fields and fills each null GUITexture with a Button named after the field, and each null GUIText with a text of that name. Fields that already have a value are left alone. Naming objects after their fields also lets a test find them with GameObject.Find.

For the health scripts I need a way to send a trigger entry. Physics would call OnTriggerEnter2D with the other object's collider, so Enter sends that message with other.GetComponent<Collider2D>(). If the other object has no collider, the argument is null. Tests should show that hits change hp and score, and that the screens show their texts and load the right levels.